In the game scene the skill bar and its five item slots, the hint button and the pause button are not usable the way they should be. They are probably not built for this scene at all, and where they are built, they sit stacked at the origin on top of the board, where they can swallow the taps meant for tiles. I want the skill bar laid out in a row below the board and the pause button placed above it, so that players, and scripted level-end tests, can use items and still tap tiles normally.

The scene setup ends by deactivating the results panel and adding PlayManagement to the camera. The helper that builds the HUD from ga.transform creates JiNengChao, its JN1–JN5 children with BoxColliders, TiShi, the ChaoZhuoTS help panel, the UI/zhanTing pause button and the pause panel. It probably is not reached from this scene's setup. I will call GameHud(ga) just before PlayManagement is attached, so the HUD objects already exist when that component and its subclasses start looking them up by path, such as "JiNengChao/JN1". That ordering is the main reason for putting the call there.

Creating the objects is not enough on its own. Every collider would sit at local zero, right over the centre of the board, so a raycast from a tile tap could hit a skill slot or the hint button instead of the tile. I will move the bar to (0, -580, 0) and spread the slots out with x = i*110 - 330, which gives -220 to 220 in steps of 110. TiShi goes at x 300 on the bar, and zhanTing goes at (300, 600, 0), above the board. I will leave a comment saying why. The other option is to shrink or disable the colliders. That would break clicking the slots, so I am placing them instead. I have not checked the collider sizes. Slots that are 110 apart and the 80 gap between JN5 and TiShi are probably wide enough, but that still needs a look.

A test should open a level with items in the slots and click JiNengChao/JN1 through JN4. It should then tap a tile near the middle of the board, such as (5,5), through screen coordinates, and check that the tap reaches the tile: the hammer removes it and the slot's count label drops. The test should also check that the slot clicks themselves still land.